When a probe has no air reading yet, opening its detail view crashes. The code assumes Probe.Air.Last always has a value, but it may be missing. The view should show "--°" for air in that case. Also, while the user is touching or dragging the ring, the arc should follow the temperature being picked, not the probe's last or max reading.

Right now the air label is set from Probe.Air.Last.Value, and the comment above it says Last has to be non-null there. That is not true for a probe whose air sensor has not reported yet, and maybe not for one with no air sensor at all. I'll guard with Probe.Air?.Last and fall back to "--°". That way the page still renders, instead of skipping the label or throwing. The other-file test that expects "label: --°" on a probe detail page without an air reading should hold after this.

For the ring, the arc value comes from ShowMax ? Probe.MaxValue : Probe.LastValue. The partial sweep is also suppressed whenever showGoalTemp is set. While Touching, I'll use MainTemp as the value instead. I'll let the partial sweep run even if showGoalTemp is on, so the arc tracks the drag. The division stays guarded, because Goal > test only holds for a positive goal when test is non-negative. A test should cover a sensor with no data producing "--°", and the arc angle while touching with a MainTemp below the goal.